When the resource download fails part-way and the player closes the failure dialog, the retry should report progress starting from zero, not from wherever the failed attempt stopped. It should then climb to exactly 1 once everything arrives, so the progress bar never overshoots or starts half-full.

The scenario: a level-five save boots against servers whose versions.json lists a bundle ("todomatsu") that has been deleted from the Android folder. So some bundles download, one fails, and the failure dialog appears. After DialogUI.OnClickCloseDialog the download retries. The likely bug is that Download.Progress keeps the count of bundles already received and adds the retry's own progress on top. The retry then opens near or above halfway, and possibly finishes past 1. The fix probably belongs in how Download resets its counters when a retry begins, and I still need to look at that code.

The test should pin down two things. Right after the dialog closes, Progress.Value is in the range 0 to 0.5. After a few more seconds, once the ServersAt scope has ended, it is exactly 1 and no failure dialog is shown. A range check fits the first assertion better than an exact 0, because the retry may already have started moving.